When a caller stops enumerating the provider's rows early, for example with a break, First() or Take(), the data reader stays open because the enumerators' Dispose does nothing. The reader should be closed whenever enumeration ends, so the connection can be reused.

There are two hand-written enumerators over Provider.reader. In MoveNext, the reader is closed only when the rows run out, and the comment there even says that stopping early leaves the reader open, since Dispose does nothing. Both IDisposable.Dispose bodies are empty. A foreach that breaks, or a LINQ operator that stops partway, disposes the enumerator, but the reader is never closed. The next command on that connection probably then fails, or the reader lives until garbage collection.

The fix is to do the cleanup in Dispose and not in the callers. In both enumerators I close Provider.reader when state is not 0 and the reader is not null. The state check skips enumerators that were never started. The null check handles a reader that was never created. I also reword the comment in MoveNext so it says that an early stop is now handled by Dispose. Close runs again after a full enumeration has already closed the reader. I expect a second Close on an already closed reader to do nothing, but that is worth confirming for the reader type in use. A test should break out of each enumeration after one row, then check that the reader is closed, and also run a full enumeration followed by Dispose.